Locker compartments are checked against a mix of compartment types that don't agree with each other: Normal, Cabinet, Standard, InventoryBin, WORKAREA, ReturnBin. So delivery candidates, empty-inventory detection and availability counts can disagree about what counts as a locker inventory or drop-off compartment. Classify them consistently so every locker check recognises the same compartments.

Right now IsDeliveryCandidate and IsEmptyInventoryCompartment treat a compartment as locker inventory only when its type is CompartmentTypes.Normal. Other places ask different questions. HasInventoryCompartments checks InventoryBin. The availability counter checks Standard for flexhubsAvailable and FlexHubTool for vortexsAvailable, and a comment there flags the name swap. The LED state manager checks Normal for inventory and WORKAREA for work areas, while HasDropOffCompartments checks ReturnBin. Each check probably matches a different slice of compartments. I'll use FlexHub_Inventory for locker inventory, FlexHub_DropOff for drop-off/work areas and RotaryTambour_Inventory for tambour bins.

For these two methods, swapping Normal for FlexHub_Inventory is enough. IsDeliveryCandidate keeps the Module.Address > 0 guard, and IsEmptyInventoryCompartment keeps its null check on Compartment. The door and placeholder defaults that currently fall back to Cabinet need the same type. Remaining uses of the old values still need a search. Tests should pin that a FlexHub_Inventory compartment with no ToolID counts as empty inventory, that a drop-off compartment doesn't, and that address zero is never a delivery candidate.